In the multiplayer lobby, players only see their own name, colour and level. Other players show none of theirs, and their ready ticks never appear. The name editor is also visible before the player has joined a lobby. Every player should see everyone's details and readiness, and a player should be able to edit their name only once they are actually in a lobby.

Right now the lobby panel builds the "name" InputField as a normal child of the panel, so it shows as soon as the panel does. That is before this client has its own lobby player. Meanwhile, OnStartLocalPlayer writes the name, level and colour straight into local fields, so nothing reaches the server or the other clients. I'm turning playerName, playerColor and playerLevel into SyncVars with hooks and setting them through CmdSetPlayer. OnMyName will also route edits through that command. Once a name edit sends a command, the editor must not be usable before the local lobby player exists. So I want it built hidden and shown from OnStartLocalPlayer. I intend to pass false as a third argument to Build.Add, but I still need to confirm that this parameter really controls whether the object starts active.

OnClientEnterLobby should replay the current name and colour, and refresh the ready ticks, for players who are already there. The tests should pin down several things. "name" should be inactive until hosting. Typed names should still reach PlayerPrefs and selfLobbyPlayer. When a second player joins, their name, sprite and level text should appear. Their tick should appear only after they send ready.